A client's value slot reports the wrong "is set" state. Until the client sets a value of its own, the slot reads the engine's value, quality and text, but IsSet still reports the client's own flag. GetRunTimeInfo and the client's runs then disagree with the values they return. IsSet should follow the same slot as the value.

In ValueObject, a client's slot reads the engine's slot until the client sets a value. That is the ReadsEngineSlot case, which forwards to m_EngineSlot. Both the IsSet property and GetIsSet() still return the local m_IsSet, though. So a client that has set nothing can get the engine's value from GetRunTimeInfo while being told it is not set, or the other way round. A client's run takes its inputs from the client's slots, so the flag has to match the value that is actually delivered.

My fix is to make IsSet return m_EngineSlot.IsSet when ReadsEngineSlot is true, and to route GetIsSet through IsSet so there is only one source. I leave SetIsSet writing m_IsSet. I also want to check that setting the flag on a client does not leave it reading the engine slot. A test should register a client, set only the engine's slot, and confirm that the client's isSet result from GetRunTimeInfo matches the engine's.